The rainwater calculation service no longer fits the reworked hydraulic domain types. The emergency-drainage medium has a new name, section types now form a family of waste-water subtypes instead of a single waste-water value, the drawing-derived section type can be empty, and the discharge conversion call no longer works as written. The service must again find the sections that receive emergency drainage and apply the rain-intensity-change rule on non-waste-water sections. The rainwater results must match the old semantics.

Three spots in this service depend on the old domain types. The first builds the notentwässerungsEmpfangendeTeilstrecken array. It filters flow paths by Medium.NotWasser or Medium.MischNotWasser and takes each path's first section. The pure emergency-water value is now Medium.NotEntwässerung. MischNotWasser keeps its name, so I only swap the first comparison. The set of receiving sections should stay the same.

The second spot is the Regenspendenwechsel branch. It runs only when the section is not waste water and there are waste-water sections in abwasserTeilstrecken. Today it compares TeilstreckenTypAusZeichnung against TeilstreckenTyp.Abwasser. That equality misses the waste-water subtypes; the validation rule elsewhere now tests TeilstreckenTyp.Abwasser.Fallleitung. So I ask the type whether it belongs to the waste-water family through IsAbwasser(), as the vacuum drainage code does. The property can be null, so I use a null-conditional call and compare against true. A missing type then counts as "not waste water" and still enters the branch. That matches how a plain inequality treated null before, and it keeps sections without a drawing type in the rain-intensity logic.

The third spot converts RegenwasserabflussQr from the incoming rain intensity to the outgoing one. The extension-method form no longer resolves cleanly, probably through an ambiguity or a changed receiver. I call RegenwasserOptionsExtensions.KonvertiereRegenwasserabfluss explicitly with the same three arguments. That keeps the behaviour without touching the extension's definition. Tests should check three things. First, that NotEntwässerung and MischNotWasser paths both yield receiving sections. Second, that a section with any waste-water subtype skips the intensity-change branch, while a section with a null type enters it. Third, that the converted discharge equals the earlier result.